On Windows Store (WSA) builds for x86 and x64, bundle loading does not work as it does on ARM devices. These builds get the wrong platform name, the wrong streaming assets base path, and they skip the local asset-file branch used on WSA. All WSA architectures should behave the same, so that bundles and asset data load on every Windows Store device and not only on ARM.

In three places the bundle code checks for a Windows Store player with `Application.platform == RuntimePlatform.WSAPlayerARM || Application.platform == RuntimePlatform.WSAPlayerARM`: in the platform-name property that maps to "WSAPlayer", in the base path that picks `Application.streamingAssetsPath + "/"`, and in the branch that reads the local asset file. The two operands are the same comparison, so the check only ever matches ARM. The second operand was almost certainly meant to cover another architecture and was copied by mistake. On x86 or x64 WSA builds, the platform string falls through to the raw `Application.platform` name. The base path falls through to whatever default comes before these branches, and the local-file branch for WSA is never taken.

I'll make each condition cover `WSAPlayerX86`, `WSAPlayerX64` and `WSAPlayerARM`, and keep the branch bodies as they are. A shared helper would remove the triple repetition. Still, keeping the inline form matches the rest of the file and keeps the change small. I need to check that the enum members exist in the Unity version this project uses. They are probably deprecated in newer versions, so compiler warnings are possible. A test should confirm that on any WSA architecture the platform name is "WSAPlayer" and the base path ends in the streaming assets folder. Editor runs through `EditorReplace` should stay unaffected.